Boundary boxes drawn on the flow view do not survive a save and reopen of a project. After reopening, the kernel cannot find a box by its room address, and the box no longer appears where it was placed. The box's address and its flow-view placement should be written to the project and read back, so a reopened design keeps its boxes where they stood.

The component box's ToXml writes its own fields and then appends whatever it collected in _UnknownNodes. It never writes RoomLocationID or FVDimensions, and FromXml has no case for either, so both are lost on a round trip. Other files handle the rest: the config serializes a ComponentBoxes element, parses it back, and GetRoomObject falls back to searching ComponentBoxes by IDNode. That lookup only works if the box's address is persisted. I write RoomLocationID with the "RoomLocationID" tag and each FVDimension with an index, stopping at the first failure. On read, the elements arrive as "RoomLocationID_LocationID" and "FVDimensions_FVDimension".

On read I skip RoomLocationID when isCopy is set, because a copied box probably gets a fresh address instead of reusing the original's. Dimensions are gathered into a list and assigned to FVDimensions only when at least one was read, so a file without them keeps the default array. I will handle these elements explicitly rather than let them drop into _UnknownNodes, because that would write them twice and leave the properties empty. A test should save a project that has a box, reopen it, look the box up through GetRoomObject by its address, and check its name and its single dimension's X.